Starting a skate ride can leave the game broken. When the ride can't be set up, because no valid path is near the player or the car fails to build, the player is still disabled, put into ride mode and charged food, and no car ever appears, so they are stuck. Also, when there is no previous DLC score (it is zero), the cave appears right at the start of the run instead of not at all. A failed ride should leave the player as they were and cost nothing, and the cave should only show once there is a real previous score to reach.

Right now the ride start calls ProcedureManager.UpdateSegments, then disables the Player and calls Ride, and only then calls GenerateCarProcess, CostSkate and GenerateSignPost. GenerateCarProcess returns void. When GetClostPathNode finds no valid path, or the index is still out of range after the move to the next path, it logs "InValide Path Index" and returns early. The caller can't tell that anything failed, so it goes on to charge food and place a signpost for a ride that doesn't exist. BuildCarProcess can also fail to produce a car, and SkateIn then runs anyway.

I'll have GenerateCarProcess return a bool. It returns false at both invalid-index exits, and false after BuildCarProcess if car is null, which also keeps SkateIn from running on nothing. Otherwise it returns true. In the caller, I'll run GenerateCarProcess before Disable and Ride and return early on false. That way a failure leaves the player untouched. Rolling back Disable and Ride after a failure is the other option, but it needs an undo for each step and is more fragile than just checking first. UpdateSegments still runs before the check, which should be harmless. One thing to check is whether Ride or Disable set state that SkateIn or BuildCarProcess rely on, since they now run afterward. I'll also reset fromPathIndex to -1 next to targetPathIndex and targetNodeIndex, so nothing from an earlier ride carries over. Other callers of GenerateCarProcess may ignore the return value, and that still compiles.

For the cave, the check currentDis >= dlcLastScore is always true when dlcLastScore is 0, so I'll add dlcLastScore > 0 to the condition. Tests should cover these cases. A ride attempt with no usable path should leave the player enabled, not riding and with their food. A null car should skip SkateIn and cost nothing. A run with dlcLastScore at 0 should never spawn the cave. A positive score should still spawn it once.